In the Android push-notification code of SnowParking.Droid, two local names are hard to read. The exception variable in a catch block is called exc1, and a boolean result is misspelled as deleteSucces. Rename both to clear, correctly spelled names so the code reads cleanly. Behavior must not change.

There is a catch block that takes an Exception as exc1 and passes it to LogHelper.LogError. There is also a Task.Run lambda that awaits DeleteTokenAndInstallationWithSuccessResponse into deleteSucces. If that is true, it clears the PushRegistrationId and PushToken preferences. Both names are awkward. "exc1" suggests there is a numbered series of exceptions, and there isn't one. "deleteSucces" is just a typo. Neither affects how the code runs.

I'll use ex, the usual C# name, and deleteSuccess. Both are local to their scopes, so each rename only touches the declaration and its use right after it. I should check that nothing else in the enclosing scope is already named ex or deleteSuccess, or the compiler will report a clash. The control flow stays the same, and so do the logging call and the preference writes. No test is needed beyond a clean build. No other files are changing, but I'll probably look for the same kinds of naming slips in them.